The bit-shift and mask conversion code uses throwaway local names such as tmp, tmpSign, tmpUnsign and tmpDecimal. A reader cannot tell from the name whether a value is raw, signed, shifted or already masked, and the code mixes signed and unsigned paths. This makes reviewing the two's-complement handling harder than it needs to be. The wanted outcome is local names that say what each value holds at that point in the calculation, with behaviour left exactly as it is. The same cleanup is going on in neighbouring conversion and read code.

In the shift routine, the signed path reads row.NowValue through StringToInt and passes it through calcSign. The result goes into a long, tmpSign, and is then cast to UInt64 into tmp. The unsigned path reads through StringToUnsignedInt into tmpUnsign and shifts with calcUnsign into the same tmp. That tmp is then passed to Mask. Inside Mask, the AND result with the hex-parsed mask lands in tmpDecimal before DecimalToHexStr encodes it unsigned with zero decimal places. None of the names says what stage the value is at, and that matters most here, because the comment's point depends on knowing that the cast value still carries two's-complement bits.

I am renaming only. The signed and unsigned intermediates become signedValue and unsignedValue, the shared result becomes shiftedValue, and the AND result becomes maskedValue. I thought about folding the intermediates away entirely, but keeping a separate signed variable makes the long-to-UInt64 cast visible where the comment explains it. That is worth more than saving a line. The casts, the parse styles, the call order and the catch blocks all stay as they are.

Since this is a pure rename, the existing behaviour is what a test should pin. A negative signed shift should still mask down to the expected width, an unsigned shift should be unchanged, and the masked hex output should keep the same length. Other local names in the related read and conversion code are being renamed the same way. I still need to check that the project builds with no leftover references to the old names.